Our test game's alliance war is stuck before its fight, so the tests only show the war as "not open yet": the war-rankings Goto answers with the not-open toast, tracking does nothing, and the war event opens on its preparing state. The fixtures should now put the war in its running fight phase. Then the rankings Goto and the fight screen's enter button should ask the server where to enter the other alliance's kingdom and turn the player away because the stronghold is below the war's level (10).

Right now the alliance handler test taps warRankButton and waits for two active AllianceWarRankItem rows, with exactly one showing _buttonGoto. It then taps Goto and expects the toast_alliance_warfare_not_open text, because the fight hasn't started. Once the fight is running, that toast should no longer appear. Goto should ask AC:getPositionForInvade for the opposing alliance's position, and the client should refuse entry because the stronghold is too low. The fight screen reached from the activity list (Event_AlianceWar, then the row, then enterBtn) should do the same.

Both entry points behave the same, so I'll write one helper that takes the button name. It counts the AC:getPositionForInvade calls already made, clears the toast, and taps the button. Then it waits for toast_alliance_level_kingdom_teleport, built with GetWithPara and parameter "0" set to "10". Last, it checks that exactly one new call went out and that it carried opp_alliance_id 202. Counting with Skip(asked) and Single() means the second button can't pass on the first button's call. Passing the button name as the assertion message shows which path failed. I'll keep the check that only one of the two rows shows Goto.

Other tests have to move along with the running phase. Tracking should now call AC:startTrack and show the known location. The war event's way-in check should look at the fight-start state's table, not the preparing one. The fortress and temple tile actions should send ac marches. Those tests probably need updated names and assertions to match.